Some local variable names in the character code are misleading. There is `slot1` where only one slot exists, and in the dressing code an `m_` member-style prefix sits on a local. Readers trip over these names. Please give them plain names without changing behaviour, so the code is easier to read and maintain.

In `Character`, both `showSlot` and the wear-changing method look up a single `Slot` through `skeletonAnimation.skeleton.FindSlot(slotName)` and store it as `slot1`. The suffix suggests a second slot that never appears. In `DressCharacter`, the `SkeletonAnimation` fetched with `GetComponent` for the `SportSuitAfter` case is a local, but it is called `m_skeletonAnimation`. The `m_` prefix makes it look like a field, and that is confusing next to the real field `m_character`. I rename these to `slot` and `skeletonAnimation`. This is a pure rename. Logic stays as it is, including the null check in `showSlot` and its absence in the wear path.

In `DressCharacter`, the new local name must not clash with a member of the same name, so I need to check that it doesn't. The anonymous delegate captures the local, so its reference inside the `Complete` handler has to be renamed too. No test changes are needed beyond confirming that the project compiles and the existing slot visibility and animation chaining still work.